The AoC mission list and mission detail screens can throw null reference errors. It happens when a search runs before mission data has loaded, or when the saved mission progress setting is empty or deserializes to null. Both screens should handle these states without crashing, so users keep their progress across save slots.

In the list view model, `Search` calls `_allData.AsEnumerable()` right away. If the command fires before `_allData` is populated, it throws. Returning a completed task early in that case is the smallest fix. Filtering has nothing to work on without data, and the later load can apply the filters. The second issue is `JsonConvert.DeserializeObject` on `_appSettings.AoCMissionProgress`. It returns null when the stored setting is empty or the JSON literal "null". In the list model a later `completeDict is not null` check guards the branch, but the code after it probably still needs a dictionary to write the active slot into.

I plan to default to an empty dictionary with `??=` rather than add more null checks. That way the active slot can be added and saved normally. The detail view model deserializes `progress` the same way, so it needs the same default. Tests should cover three cases: `Search` before load returns without throwing, and an empty progress setting on both screens yields a saved entry for `ActiveSaveSlot`.